The Rates forms no longer build because several shared enumeration members they use have been renamed or dropped: the exception code enum, the rate phase enum and the GL code type enum. I want this form to use the current names so the client compiles again. Its behaviour must stay the same: rate phases, GL code creation, and the error code that does not mark the form as lacking data.

Right now the form refers to names that no longer resolve. In the FacadeException handler it compares fe.ErrorCode against (int)ExceptionName.CUSSyst, and a match clears InsufficientData. When it builds arlRatePhase it adds GetRatePhase for Phase.First, Phase.Regular and Phase.Final, and a switch elsewhere has cases for the same three values. When it opens CodeLibrary.EditGLCodeDetails in new mode it sets GLType from GLCodeType.Charge. The sibling rate forms are being moved to the same kinds of renamed members (Enumerations.RateType, RDType, ErrorType), so this is one piece of a wider rename.

I'm mapping Regular to Phase.Normal and Charge to Enumerations.GLCodeType.ChargeRelated, and keeping the First/Normal/Final order and all three switch cases. For the error code I compare against 90017 directly. Probably no current enum member names it, and the comment above already explains the special case. I don't want to bring back alias members just to keep old names alive. I still need to confirm that 90017 is the code the old member stood for. A build is the main check. Beyond that, a test should pin down that a FacadeException with code 90017 leaves InsufficientData false, that the phase list keeps its order, and that the GLType passed matches ChargeRelated.